The menu editor misbehaves the more it is used. After the screens-list menu has been opened a few times, a single click loads the chosen screen once for each earlier opening. Keys typed into a reused grid editor can likewise be handled more than once. The timeout toggle button decides what to do from only one of the selected rows, so with a mixed selection the result depends on row order rather than on the whole selection. The colour swatches for the menu also leave drawing objects undisposed. Each click and keypress should act exactly once, and the toggle should follow the whole selection.

ShowScreensListMenu clears screensListMenu.Items and then attaches loadPanelmenu_DropDownItemClicked to ItemClicked. Nothing ever detaches it. Because the menu is shared and rebuilt on every opening, its invocation list grows by one each time, and one click runs the load n times. The grid's editing-control handler has the same shape: ESBox is cast from e.Control, and editing controls are reused, so ESBox_KeyPress is subscribed again every time an editor is shown. One option is to attach once in a constructor or in a flag-guarded spot. I would rather remove the handler right before adding it. That keeps the wiring where it already lives, needs no new state, and removing a handler that is not attached does nothing, so the first call is fine.

In button_toggleTimeout_MouseDown the loop over rows writes anyTimeoutEnabled = mr.TimeoutEnabled, so each selected row overwrites the one before it and the last selected row in grid order wins. The intent is "any", so the fix is to OR the value in. With that change, if any selected row has its timeout on, every selected row is switched off; otherwise every selected row is switched on. The foreach that follows over SelectedRows applies the inverse and stays as it is. The early return on zero selected rows also stays.

While building the colour menu items, a Graphics and a SolidBrush are created for each swatch and never disposed. I will hold both in using declarations. The Bitmap must not be disposed because it becomes tsi.Image. Related painting code elsewhere needs the same cleanup: brushes, pens and Graphics get using declarations, and the previous picture-box image is disposed after the new one is assigned. A separate password key handler also needs a look so that Backspace is passed through.

Tests should pin down three things. After opening the screens menu several times, one item click triggers exactly one load. Showing an editor repeatedly on a reused control gives one KeyPress handling per key. For the toggle, a selection that mixes on and off rows in either order ends with every selected row off, and an all-off selection ends with every selected row on.